The test helper StartRun doesn't follow the run command's order. It validates the experiment against the connected instrument before any controller exists. The run command creates the controller first and validates against that controller's context instrument. Tests, including the calibration and run-control tests, should exercise the real order.

Right now StartRun calls exper.PrepareRunAndValidate(instrument) with the instrument passed in, asserts CanRun, and only then calls instrument.CreateController(exper). After that it starts Run on a worker thread. The run command works differently. It builds the controller, and with it the context, first. It then validates with the context's instrument. The helper can therefore pass or fail for reasons the real path never meets, for example if the context's instrument differs from the connected one or if creating the controller sets up state that validation relies on. The doc comment also describes the old order, so it needs updating too.

The fix is to reorder: create the controller, then validate against controller.Context.Instrument, then keep the CanRun assertion and its message join unchanged. I won't add a separate overload. All callers, such as the calibration and run-control tests, go through this helper, so they should all follow the real order. Those tests should still reach the stop reasons they assert, such as Completed or UserStop, and the calibration tests should record the expected serial number in RunInfo.